Shared Forms code cannot reach the Android implementation of IGlobalFunc. DependencyService.Get<IGlobalFunc>() never finds the Android class. The class also calls a translation helper under a Droid namespace, which the project no longer resolves. The result is that message boxes, yes/no alerts, the remark prompt and the "application not installed" prompt are unavailable on Android. They need to work when called from shared code.

GlobalFunc in Platform.Droid implements IGlobalFunc, but nothing registers it with Xamarin.Forms. That means DependencyService.Get<IGlobalFunc>() from shared code has nothing to hand back. I'll add the assembly-level Dependency attribute naming Platform.Droid.GlobalFunc, placed above the namespace. That is the standard Forms mechanism, and it needs no manual registration in MainApplication or MainActivity. Some of the class's user-visible texts go through Translation.Droid.Extension.t: the remark hint, and the title and message of the not-installed alert. The helper probably now lives as Translation.Forms.Extension.t, matching the update-check task that moves the same way, so I'll switch these calls over.

While I'm here I'll drop the usings for Java.Math, Java.Security and System.Diagnostics. I expect them to be unused, and the file already imports Java.IO and Java.Util, so type names can easily become ambiguous. I still need to check that nothing else in the file uses them. A test should get the service through DependencyService after the app starts. It should then pin down two things. DisplayMessage shows a dialog with the given title, message and single button, and its task stays incomplete until that button is pressed. ShowAlert returns 0 or 1 according to the button pressed.